The shared model types for the plugin are being regrouped, and some names read badly. The mixer kind lives in a namespace that no longer fits what it holds. The outcomes a component reports back on a local event are named "response" and "fail", which don't say clearly whether the request succeeded. I want the vMix mixer component to use the regrouped types and clearer success and failure outcomes, with the rest of the plugin following the same names. Nothing should change in behaviour. Saved configuration must still load, and startup, hotkeys and event delivery should be covered by tests so the tidy-up can be trusted.

Today `VmixMixerBrain` handles two kinds of incoming request. When a `MixerActionEvent` is processed, it fires a new `MixerActionEvent` back with `LocalEventType.Response` on success or `LocalEventType.Fail` otherwise. `GetMixerStateEvent` works the same way, keyed on whether the returned state is null. Every per-action method then switches on `Config.MixerType` and matches the fully qualified `VisualRadioPlugin.BL.Models.Enums.MixerType.Vmix`, with a default branch for anything else.

The need comes from outside this file. `MixerType` now belongs with the other shared types under `VisualRadioPlugin.BL.Models.Types`. The event outcome names are also being renamed to `Done` and `Failed`, which reads unambiguously as the end state of a request. "Response" could equally describe a failed reply. Because this file spells the old namespace out in full and uses the old enum members directly, it stops compiling until it follows.

I keep the fully qualified form in the switch cases instead of adding a using and writing a bare `MixerType.Vmix`. Inside these methods `action_params.Config.MixerType` is also a property name, so the qualification probably avoids any reading ambiguity, and it matches how the file already writes it. The change is then a pure namespace swap in each case label, with no risk of binding to the wrong symbol. The success and failure logic stays as it is: a boolean result for actions, a non-null state for the state query. Only the outcome names change.

Other code has to move with this. Mixer and scene config classes, the scene brain builders and the common components need the new `Types` import. Any subscriber that waits for `Response` or `Fail` after firing a mixer request has to be renamed. Otherwise it compiles but never matches, or fails to build. A build failure is the good case, and I still need to look at every switch or comparison on `LocalEventType`. Leftover imports of namespaces that no longer exist, such as `VisualRadioPlugin.DAL.Configs` and `VisualRadioPlugin.BL.Helpers`, should go in the same pass.

The edge case I worry about is persisted configuration. `PluginConfig` is stored as JSON and includes a polymorphic camera preset. If the serializer writes type names, moving types between namespaces could break loading of existing files. I need to confirm how `ConfigRepository` serializes. At minimum, a round trip through storing and loading must keep working under the new names. Enum values stored by name or number are unaffected by a namespace move, but the preset type resolution needs checking.

Tests should pin this down. One stores a full config and reloads it through a fresh `ConfigRepository`. That config has a vMix mixer with its URI in `ConfigJson`, a source, a scene referencing the source, and a device with a Visca preset. The test checks that exactly one `PluginConfig.json` lands under the system path and that the scene, source, mixer URI and preset fields, including the concrete preset type, come back. A second test rewrites `configVersion` to another value and expects an empty config. Beyond config, I want tests that the component starts with its 20 distinct hotkey actions and that firing the third raises a `HotKeySourceEvent` request for index 3. The hotkey IDs should survive in user settings across restarts. Further tests cover that the event manager skips an unsubscribed listener and that enum descriptions come from resources.